Flying creatures that use pathfinding steering behave wrongly in two ways. First, the path search's end hint is set to the node nearest the character itself, so the search can end at the creature's own position instead of at the node nearest the real target. Second, the hover waypoint adjustment runs wall and edge avoidance only when trap repulsion is already strong, which is backwards. Near traps, trap repulsion should drive the waypoint. Away from traps, walls and edges should still be avoided. Both should be fixed so paths go where intended and creatures keep clear of geometry.

Right now the pathfinder setup gives ABP.startHint the result of m_owningBrain.GetNearestNodeToSelf() and then copies that same node into ABP.endHint. The search therefore treats the character's own nearest node as the destination, which makes sense only when start and goal coincide. I will set endHint to null so the search probably finds the node nearest the real end point by itself. I'm keeping the start hint, because it is correct and saves a lookup. The comment must now say that only the start hint is supplied.

In the flight waypoint code, avoidingTraps is true when wallAvoidance.sqrMagnitude is greater than 0.1. CalculateEdgeAndWallAvoidance is only called inside that branch, so geometry repulsion runs exactly when traps already dominate and never runs in open space. I will invert the condition to !avoidingTraps rather than change the threshold, so trap repulsion alone moves the waypoint near traps, and walls and edges are handled when trap repulsion is small. The else branch, which should leave geoRepulsionVec as zero, still needs a check that it matches this. A test should check two things. With no traps, wall repulsion should push the waypoint. At a trap repulsion just above 0.1 squared, only the trap term should apply.